In exhaustive mode, the f_bdg value from the first sub-predicate, Sub1, is overwritten by Sub2 even when Sub1 succeeds. Sub1 is the preferred source. Its result should be kept whenever it succeeds. Sub2 should still be evaluated in exhaustive mode, and the combined pass/fail result should stay the same.

Right now MDS block 0 calls f_bdg_Pt2Ch2Sec3_154_OK_Sub1 first. Whenever Sub1 fails or exhaustive is set, it then calls Sub2 with the same out f_bdg. An out parameter is always assigned, so in exhaustive mode Sub2's value replaces Sub1's even when Sub1 succeeded. The comment even says Sub2 wins. That runs against the intended priority. In exhaustive mode Sub2 is meant to run for its side effects and its result, not to override a successful Sub1.

I'll have Sub2 write into a local. I copy that local into f_bdg only when Sub1's predResult was false, and I keep predResult as sub2Result || predResult. I don't want to skip Sub2 in exhaustive mode, because exhaustive mode is explicitly supposed to call it. I also update the comment.

A test should check three cases. With both succeeding in exhaustive mode, f_bdg equals Sub1's value. With Sub1 failing, f_bdg equals Sub2's value. In non-exhaustive mode, behaviour is unchanged.